The manifest for the USB broadcast receiver declares USB host support as a required shared library, not as a required hardware feature. The app should instead state that it needs USB host hardware. That keeps installs and store filtering limited to devices that support it, and stops the wrong library requirement from affecting installation.

The receiver class carries class-level manifest attributes. One of them is Android.App.UsesLibrary with the name "android.hardware.usb.host" and Required = true. That emits a uses-library element, which asks the platform for a shared Java library of that name. But "android.hardware.usb.host" is a hardware feature string, not a library name. A required library that doesn't exist can probably block installation, and it does nothing to signal that the app needs USB host capability. The correct declaration is UsesFeature with the same name, kept as required, because the receiver depends on host mode to get the attach and detach broadcasts.

The fix is just a swap of the attribute type. Name and Required stay the same, and the MetaData and IntentFilter attributes for the device filter stay untouched. I still need to check the other files to see whether a hand-written AndroidManifest.xml also declares uses-library or uses-feature, so the merged manifest doesn't end up with both. A test should inspect the generated manifest and confirm it has uses-feature android.hardware.usb.host with required="true" and no uses-library entry for that name.